The owned-games refresh in the main view model has two faults. If the user signs out, or signs in as someone else, while the query is running, the finished query can apply the old user's ownership. If the query fails, the game list and the current selection keep showing stale ownership instead of clearing it.

Right now the method awaits `_entitlements.GetOwnedGameIdsAsync(session.UserId)` and applies the result no matter what happened meanwhile. It builds `_ownedGameIds`, calls `GameList.ApplyOwnership`, and re-runs `OnGameSelectionChanged` for the selected entry. If the session changed during the await, the previous user's games get marked as owned. The catch block resets `_ownedGameIds` to an empty set but never calls `ApplyOwnership` or refreshes the selection. So the list and detail pane keep whatever they showed before, even though the comment says ownership becomes empty.

I'll compare `_session` against the captured `session` after the await, in both the success path and the catch, and return early if they differ. The newer session presumably runs its own refresh, though I should confirm that sign-in and sign-out trigger one. In the failure path I'll push the empty set through `ApplyOwnership` and `OnGameSelectionChanged`, the same way success does. Tests should cover three cases. A session that changes mid-query leaves the list untouched. A failed query marks every game not owned. A failure after the session has changed does nothing.